The popup's close and confirm handlers dismiss popups by calling the Rg.Plugins.Popup navigation helper through its fully qualified static class name. This is verbose and reads inconsistently with ordinary Navigation calls. It should use the idiomatic call style while keeping behaviour unchanged.

In this popup page, Fechar dismisses all popups with animation and Confirmar dismisses them without animation. Confirmar does so only after bancoDbOpen() opens and closes without throwing, so a failure keeps the popup open and goes to the catch. Both handlers spell out Rg.Plugins.Popup.Extensions.NavigationExtension.PopAllPopupAsync(Navigation, ...). That is the static form of an extension method on INavigation, and it is noisy.

I'll add a using for Rg.Plugins.Popup.Extensions and call Navigation.PopAllPopupAsync(true) and Navigation.PopAllPopupAsync(false). The compiled calls stay the same, so the animate flags and the order inside the try are unchanged. I considered awaiting the returned Task, but the handlers are void and not async today. Changing that would alter timing and error flow, so it is out of scope here. No test needs to change: closing still animates, and a successful confirm still closes without animation.